Facing directions are written as bare numbers throughout the game: 1 for right, 2 for down, 3 for left, 4 for up. In this sprite class, start() and both draw switches read like magic values. Anyone reading it has to remember the mapping. The code should say which direction it means, with no change to how anything moves or draws.

In this class, start() sets facing to 1. Both draw switches handle case 1 by nudging the sprite 4 pixels right on a halfstep and drawing it normally. They handle case 3 by nudging it 4 pixels left and drawing it flipped horizontally around its 8x8 origin. Any other facing draws nothing. The numbers only make sense if you already know the convention of right, down, left, up as 1 to 4. That convention is shared with the bullet, player and monster code, so it has to be one named set used everywhere. A local renaming would only create a second vocabulary.

I'll swap 1 for FACE_RIGHT and 3 for FACE_LEFT in start() and both switches. I'll leave the halfstep offsets, the flip and the fall-through for other facings exactly as they are. The other files get the same treatment, along with named grid bounds in place of 20. The constants must keep the values 1 to 4. Monster code still picks a facing with random.Next(4) + 1, and input returns 0 for "no direction". A test should confirm that a fresh sprite faces right and that the left and right halfstep draw positions are unchanged.